Across the view models, references to the message box event arguments and to the validation message type are written with inconsistent qualification: sometimes fully qualified, sometimes partly qualified, sometimes from a different namespace. Each reference should use the plain, unqualified type name. That keeps the code consistent and stops it from depending on namespace paths that may move.

In this view model, the validation path calls AddValidationError with Tormevo.Framework.MessageType.Erratum. OnDeleteConfirmation takes its argument as Framework.MessageBoxButtonPressedEventArgs. Other classes write the same types as Messaging.MessageBoxButtonPressedEventArgs, as Tormevo.Clinic.ViewModel.Messages.MessageBoxButtonPressedEventArgs, or as bare names. That mix suggests the types now probably resolve through a project-level import. Leaving partial qualifiers in place ties each file to a namespace path that may no longer be where the type lives.

I will drop the qualifiers and use the bare MessageType and MessageBoxButtonPressedEventArgs, matching what GrocerySupplier already does inside its getter. The behaviour stays the same. The delete confirmation still removes only on Yes with a non-null PassedParameter, and the error summary visibility logic does not change. The sibling files need the same cleanup: the callbacks in AddOrEditInventoryTypePopup, CaseFairHearing and ResolutionReasonPopup, the validation calls and ValidationErrors overrides in DefineRebateContract and GrocerySupplier, and the now-unused ThreadSafeObservableCollection imports. The main risk is ambiguity, where two imported namespaces both expose a MessageBoxButtonPressedEventArgs or a MessageType. So the real check is a clean compile. A test should confirm that each callback still binds through AddressOf.